The end-to-end test harness makes it hard to write realistic player-journey tests. Many scenarios need a logged-in character standing in the main scene, and each test would have to spell out registration, login, the opening story and role creation by hand. The harness also cannot point the player at a temporary host directory, so update-download journeys cannot run. Finally, it finds the solution root from the working directory, which breaks when tests run from elsewhere. I want journey tests for accounts, items and the world that are short to write and reliable no matter where they are launched from.

Right now the Harness locates the root by walking up from Directory.GetCurrentDirectory() until it finds Game.sln. That depends on where the test runner starts. If the runner's working directory sits outside the source tree, the loop climbs until GetDirectoryName returns null. I'd rather anchor on the harness's own source file through CallerFilePath. That path always lives inside the repository, so the walk up to Game.sln works from anywhere. The server is also created lazily, with a null check in a property getter. That is not thread-safe if xunit runs test classes in parallel, because two classes could each start a server. A static readonly field set from a StartServer method uses the type initializer, which runs once. Play still reads Server.Port as before.

For the journey tests, I'll add a helper that produces the command script to reach MainScene. It registers the account with password 123456, logs in, clicks through the opening story with six Mouse0 presses and waits, then creates a role named after the account. Building it with a StringBuilder repeat keeps it compact. Tests concatenate it with their own commands. Each test must use a distinct account name, because all tests share one server.

Play also gets an optional host argument. When it is set, the player is launched with --host and the quoted path, so the update test can copy the android update files into a temp directory and bump the version. Whether the player accepts --host needs checking on the Player side. The tests should pin down three things: entering the world shows the role name and starting money; the update notice appears before login; and the temp host no longer holds tempupdatefile.bytes after the download.